In the customer area mode, the parameter list for a device control stays empty and its button is disabled, even when the loaded parameter file contains parameters meant for the current customer area. The customer-area filter only runs when the program is in a different mode. Customers working in the customer area should see the parameters assigned to their area, in the list for a single control type and in the combined list built from several control types.

The view model builds the parameter list for a control by switching on StateMachine.ProgramMode. PreView filters by user rights. CalculateGainOffset keeps parameters whose ExpertPermission is above GalraViaRightsEnum.none. A third branch applies ShouldDisplayInCustomerArea with StateMachine.CustomerAreaId. The last filters by developer rights in Maintenance. The trouble is that the customer-area branch is keyed on ProgramMode.Production, both in the loop over controlTypes and in the single-controlType path. In ProgramMode.CustomerArea no branch matches, so the list stays empty and the button is disabled, which matches the "any other mode" rule in the comment. The comment itself pairs the customer-area filter with Production. I suspect the mode was split or renamed and this check was never updated.

The fix is to key both branches on ProgramMode.CustomerArea and bring the comment in line with it. The filter body stays as it is, since ShouldDisplayInCustomerArea is already the right rule. I don't match both Production and CustomerArea, because that would keep showing customer parameters in Production, and the comment's description of each mode does not support that. Someone still needs to check whether Production relied on this branch anywhere else. After the change it falls through to an empty list. A test should put the state machine in CustomerArea with a known CustomerAreaId and check that the single-type and multi-type lists hold only the parameters that pass ShouldDisplayInCustomerArea. It should also check that Production now gives an empty list.